In the arc mesh code, the start and end caps of an arc (the vertices and UVs built when the begin or end angle doesn't fall on a chunk boundary) use local variables called sine and cosine that hold the opposite values. There is even a comment admitting the names are backwards. The generated geometry is correct, but anyone reading or editing this code can easily swap x and y by mistake. I'd like these names to match what they hold, with the mesh and UV output staying exactly as it is now.

In the ArcPart mesh building there are four places that compute a point on the circle for a limit angle. Two build the begin and end limit vertices, guarded by !angleAAlignsWithChunks and !angleBAlignsWithChunks. Two build the matching UVs. In each place a local named sine is assigned Mathf.Cos of the angle in radians and a local named cosine is assigned Mathf.Sin. Then sine goes into the x component and cosine into y. For vertices both are scaled by innerRadius and outerRadius. For UVs they are scaled by multiplier or 0.5 and offset by 0.5. The math is right, since cos belongs on x and sin on y, but the names say the opposite. The first block carries a comment apologising for that.

The cause is just naming. Nothing renders wrong. The risk is the next edit: someone who trusts the names and "fixes" the order to the usual x = cos, y = sin would actually swap the axes. That would mirror the caps across the diagonal and split them from the middle vertices.

I could keep the names and make the comment clearer, or add the comment to the other three blocks too. That leaves the trap in place and spreads an apology around the code. I could also pull the cos/sin pair out into a small shared helper, since the same two lines appear four times. That is a bigger change than this needs, though, and the UV and vertex sites scale and offset differently anyway. The smallest honest fix is to swap the declarations in all four blocks: cosine takes Mathf.Cos, sine takes Mathf.Sin. Then each constructor uses cosine for x and sine for y. The apologetic comment can go because it no longer describes anything.

Each new Vector3 and Vector2 must get exactly the value it gets today in the same slot. Only the identifier names change, not the order of the arguments. The inner/outer order stays the same, and so does the position++ sequence. The UV offsets, multiplier, and radii stay the same too. Each block declares its own locals inside its own if, so there is no sharing or shadowing between the begin and end blocks to worry about. I should still check how the middle-vertex code names its own trig values. If it uses the same swapped convention, it probably deserves the same cleanup, but I'd treat that as a separate look.

Nothing outside these blocks depends on the local names, so no other code should need to change. Triangle indexing and vertex counts are untouched because the number of emitted vertices and UVs is the same.

A test should pin down that the output is unchanged for arcs whose begin and end angles fall between chunk boundaries. With _angleBegin at 0, the outer limit vertex should sit at (outerRadius, 0, 0). At 90 degrees it should sit at roughly (0, outerRadius, 0). The outer UV at 0 degrees should be (1, 0.5). A snapshot comparing full vertex and UV arrays before and after, for a few angle pairs including both aligned and unaligned ends, would catch any accidental swap.